The battle card display panel misbehaves when a played card or an overflow card is shown and, during its hold period, the panel is reused to show card or unit info. The earlier delayed discard or burn animation still fires and dismisses the info the player is looking at. Also, when only a unit is shown, effect icons left over from the previous card stay visible. Info views should stay up until they are closed on purpose, and a unit-only view should show no stale effect icons.

In PlayedCard and Overflow modes, the panel starts a coroutine. It runs TriggerAfterDelay with ANIM_TRIGGER_DISCARD after playedCardHoldDuration, or with ANIM_TRIGGER_BURN after overflowHoldDuration. The returned Coroutine is not stored, so it cannot be stopped on its own. If Show, ShowInstant, the stat overload of Show, or ShowUnitOnly switches the panel to DisplayMode.Info while that delay is still running, the trigger fires anyway and the info view animates away. The fix is to keep the handle in _autoHideCoroutine and cancel it at the top of every Info entry point, using a StopAutoHide helper.

StopAllCoroutines in the Show methods would be simpler, but it would also kill any other coroutine the panel runs, such as fades. Checking _currentMode inside TriggerAfterDelay is another option. It fails if the panel goes from PlayedCard to Info and back to PlayedCard within the delay, because the stale timer would then cut the new hold short. Stopping the specific handle avoids both problems. StopAutoHide must handle a null handle and then clear the field. I should check whether the played-card and overflow entry points should also stop an existing timer before they start a new one. I should also check that the coroutine clears the field itself when it finishes.

Separately, ShowUnitOnly hides rarity but never clears effect icons, so a unit view can show icons from the last card. Calling HideEffectIcons there fixes that.

A test should show a played card, switch to info before the hold duration ends, wait past it, and assert that no discard trigger fired. A second test should show a unit after a card with effects and assert that the effect icons are hidden.